The main map action tests build the player's plots in several near-identical ways. One helper sets up the home state, another sets up the PVP safehouse and also quietly grants 1000 of item 18002, and the safehouse test repeats the plot setup inline. One test also sits between the helpers instead of with the other tests. This makes it hard to see what each test starts from. I want one plot setup shared by all these tests, with any extra grants written out in the test that needs them. No test should change what it checks.

Today there are two setup helpers in the test class. `HomeState` adds a `MetaPlot` with ID 0 and ExternalID 30001, with the upgrade started and finished an hour ago and the reward taken. It then asserts that `Send(pm.RequestPlotGetAll)` returns false. `Safehouse` does the same with ID 48 and then calls `Give("18002:1000")`. `C8` copies the plot 48 setup inline because it must not receive that grant: it checks the safehouse below the PVP level first. So the same plot body exists in three places, and the three differ only in the plot ID.

The cause is that `Safehouse` mixes two jobs: creating a plot and granting resources. Its comment calls the grant "the level that unlocks PVP". Any test that wants plot 48 without the grant cannot use the helper, which is why `C8` duplicated it. I will replace both helpers with one `Plot(int id)` that only adds a plot with the given ID and refreshes. Its comment will say that state 0 is the home state, where the map is set up, and 48 is the PVP safehouse. `D10` and `C9` will call `Plot(0)`, `Plot(48)` and then `Give("18002:1000")` themselves, so each test shows what it starts with. `C8` becomes `Plot(0); Plot(48);` with no grant, as before. `C10`, `C11` and `C12` change from `HomeState()` to `Plot(0)`.

I considered keeping `Safehouse` with a flag for the grant, or keeping both named helpers and having them call a shared core. A flag hides the same detail behind a boolean. Named wrappers would still leave the reader looking up what each one grants. A single helper keyed by plot ID, with explicit `Give` calls, is the smallest and most readable option. Every plot uses the same ExternalID 30001, so that does not need to be a parameter.

Calling `Plot` twice matters. Each call adds to `Me.Plots` and sends `RequestPlotGetAll`, and asserts false each time. That is the same sequence `C8` already ran inline after `HomeState`, and `D10` and `C9` ran through the two helpers. So the number of requests and their order are unchanged. The `Give` in `D10` and `C9` still comes after both plots exist, matching the old order inside `Safehouse`.

I am also moving `C7` out from between the helpers to sit with the other facts before `C8`. While doing that, I will replace its `MenuFixture.RunUntil(() => MenuController.GetMode() == MenuController.MenuModes.jobs)` with `WaitForMode(MenuController.MenuModes.jobs)`. This assumes a `WaitForMode` helper already exists in the class with the same meaning. I still need to confirm that it is there and that it waits on `MenuController.GetMode()` rather than on something stricter. If it does not exist, I would keep the `RunUntil`. The rest of `C7` stays as it is: the armoured car mission UIDs are swapped inside try/finally, and the "Casino job" and "Bank job" assertions are kept.

No new test is needed, because this only restructures test setup. The existing facts are the check: `C7` through `C12` and `D10` should pass with the same assertions. `C8` in particular must still see the below-PVP-level prompt before its own unlock step. That confirms the grant no longer leaks into tests that did not ask for it. Tests in xUnit do not run in a set order, and I am relying on `EngineReset` to start each test from fresh state. So moving `C7` should not change any outcome.